Clicking "Set Clock" while the instrument is unreachable or slow to answer lets a timeout, remoting, web or socket exception escape the click handler, which can bring the UI down. Separately, when a polling call fails with one of these communication errors, it is only logged and is not treated like a timeout. The wanted outcome is that communication failures in both places are logged and handled gracefully. They should count as timeouts in the polling path.

Today btnSetClock_Click calls instrument.SetClock(DateTime.Now) directly, works out timeOffset from the returned clock, and calls Update(), with no exception handling. A dropped connection or a slow instrument throws straight out of a WPF event handler, which is probably unhandled. I'll wrap the body in a try. It will catch TimeoutException, RemotingException, System.Net.WebException and SocketException, and log each through SMS.Error.Logger.Exception with LOGGER_CATEGORY_ERROR, the same way the existing polling code logs them. If SetClock throws, timeOffset and the display stay as they were, which is correct because no new clock value exists. I'm catching only these specific types instead of a bare Exception so real programming errors still surface.

In the polling block, the inner catches for RemotingException, WebException and SocketException only log. An outer catch for TimeoutException sits just after them, and a local timeout flag is in scope there. I'll set timeout = true in each of the three inner catches so that a broken connection is handled like an actual timeout by whatever reads that flag afterward. I still need to check what that flag drives, such as retry, disconnect state or UI indication, to make sure this is the wanted effect.

Tests should check two things. First, a SetClock that throws each of these four exceptions is logged and not rethrown, and it leaves timeOffset unchanged. Second, the polling path sets timeout when one of the three communication exceptions is raised.